Tidy the form designer's code without changing what users see. The "up to 256 controls" messages are written as interpolations of a constant. The caret-placement suffix after inserting a handler stub ends in "}", but the stub itself ends in ";". A null-forgiving operator is redundant. Each of these misleads readers and makes later edits fragile.

When the form already holds 256 elements, the designer builds its status message from interpolated strings whose only hole is the literal {256}. The output equals the plain text, so the interpolation is noise. I write the Russian and English strings as plain literals. The text passed to UiLanguage.Localize is therefore unchanged, and any lookup keyed on that text probably still matches.

The handler stub inserted into code ends with "    вернуть 0", a line break, then ";". The caret is placed by subtracting the length of a suffix string. The comment says that suffix mirrors the stub's tail, but it is spelled with "}". Both characters are one long, so the caret lands in the same spot today. Still, the literal contradicts both the comment and the stub, and a later edit could copy the wrong token. I correct the suffix to ";" rather than restructure it.

In the export dialog, path! sits in the branch where path is already known to be non-null, so I drop the "!".

None of this should change behaviour. A test should check two things: after a handler is inserted, the caret sits at the start of the body line, and the 256-element status text reads as before.